Across the ELLAZA scenes (sleep, eat, shower), objects are moved between render layers using bare integers: 10 while an item is held, animated or highlighted, and 0 to return it to normal. Nothing says what 10 means, and the comments keep repeating "layer 10" to explain it. A reader has to know the project's layer setup to follow these calls, and if that layer is ever renumbered, every call site has to be found and edited by hand. The calls should state by name which layer they mean, and rendering and interaction should behave exactly as they do now.

In the sleep scene, QuiltAni goes to layer 10 for 0.5s and then back to 0. NightLightCD goes to 10 while it moves into the light. NightLight returns to 0 after the press, and the 音符反馈特效 effect is put on 10 before it is activated. The eat and shower scenes follow the same pattern for dragged items, the fan, steam effects, the bowl lid and the diaper. Every one of these passes the number directly to SetLayer. The 10 is the layer used for props, so it gets the name 道具. The 0 is Unity's Default layer.

I will use the GameLayer values GameLayer.道具 and GameLayer.Default at every call site. The code also suggests a different route: keep the integers and explain them in comments, or look the layer up by name at runtime with LayerMask.NameToLayer. Comments already exist and they still leave the 10 meaningless on its own. A runtime name lookup adds a string that can drift out of date and returns -1 when the name does not match. A typed name puts all the layer numbers in one place, and the compiler catches typos. The SetLayer extension must accept the GameLayer value. I still need to check whether it should take the enum directly or convert it to an int.

The behaviour must not change. GameLayer.道具 has to equal 10 and Default has to equal 0, or rendering and raycast masks will silently break. Some calls pass true, which probably also applies the layer to children, and some don't. I am keeping each call exactly as it is, including the inline comment on 碗盖 that explains why its layer is forced back after its parent's layer is changed. This file is only part of it: the eat-scene drag handlers, the fan, the microwave flow and the shower items need the same replacement, and I should search for any remaining SetLayer(10 or SetLayer(0. A test should check that the enum values are 10 and 0, and that an object set to 道具 with the children flag true ends up with the same layer numbers on itself and its children as before.